The bootloader host window still builds against the PSoC3 project's own resources and the old debugger transport namespaces. It cannot ship as a standalone tool on the shared transport layer. Its About box is a fixed, tool-specific dialog that says nothing about the plugins the program has loaded. Its port filter dialog also does not work against the host's own saved settings. The window should build and run as part of the shared bootloader host tool, with the same icons, menus and toolbar. The About box should show the loaded plugins, and the port filters should read and write the host's settings.

Right now the form pulls its transport types from NorleNo.Common.Debugger.Transport and its Settings and DataTransfer sub-namespaces. Every toolbar and menu image is bound through global::NorleNo.PSoC.PSoC3.CyBootLoaderHost.Properties.Resources, and the port-refresh loop names the channel type fully as NorleNo.Common.Debugger.Transport.ICyTransportChannel. The transport code now lives under NorleNo.Common.Transport, and the icons and other resources belong to NorleNo.Common.Tools.CyBootLoaderHost. So every one of those references is wrong once the form is built inside the shared tool.

The fix is mostly mechanical, but it has to be complete. I switch the using directives to NorleNo.Common.Transport, .Settings and .DataTransfer, and pull in NorleNo.Common.Tools.BootLoaderHost, NorleNo.Common.Tools.CyBootLoaderHost and NorleNo.Framework. The Resources alias then points at the tool's Properties.Resources. The designer code qualifies each image with global::, so the alias does nothing for those lines. I rewrite each one: open, save, program, verify, erase, abort and help on the menus, and open, program, verify, erase and abort on the toolbar. If I miss one, the build fails instead of showing a wrong image, which is at least loud. With two bootloader namespaces imported, the name CyBootLoaderUtils is probably ambiguous. An explicit alias to the NorleNo.Common.Tools.CyBootLoaderHost version settles it without touching every call site. I also change the fully qualified ICyTransportChannel in the refresh loop to NorleNo.Common.Transport.

The About box is a separate need. The tool-specific CyBootLoaderAbout knows nothing about plugins. The host now runs as an app that loads a transport plugin and a documentation plugin and exposes them as a read-only Plugins list. I show the generic CyAboutBox and give it CyBootLoaderHostApp.GetCurrentApp().Plugins. One edge case: GetCurrentApp uses an as-cast, so it returns null if the running app is some other CyApp. The About click would then throw. In the real program the host app is the current app. Any test harness that opens the window still needs a look to make sure it sets up the same app before the menu is used.

The port filter dialog now takes BootLoaderHostSettings. The filter options then come from the host's stored settings rather than from wherever the dialog found them before. This matters because the window rebuilds its port list from those settings after the dialog returns OK. I still need to check that the dialog writes through to the same settings instance that the window reads back.

The form keeps its own namespace, NorleNo.PSoC.PSoC3.CyBootLoaderHost, and I don't rename it here. Other code that builds it, and the .resx that ApplyResources reads, are probably keyed to that name. Moving the class as well would mean a wider rename that I would rather do on its own.

Tests should open the window and check that the toolbar buttons and menu items have images. They should confirm that the About menu opens without error and lists the loaded plugins. They should apply port filters through the dialog and check both the settings and the port list, resetting FilterShowUart and FilterUsbVid afterwards. Controller-level tests should drive program, verify and erase through the new transport namespaces, so the switch to NorleNo.Common.Transport is exercised end to end and not just compiled.